When the archiver form opens with an existing schedule, the hour picker does not show the saved time reliably on every runtime, for example under Mono. It should show the stored schedule time, such as 14:30, wherever the client runs.

Today the form fills hourDateTimePicker.Text from schedule.ScheduleTime.ToString(). For a TimeSpan that gives "14:30:00". The comment assumes the picker reads that as today at 14:30 and shows only "14:30" through its "HH:mm" custom format. That assumption holds only if the picker's text parser accepts a seconds-bearing time string. The project now also targets Mono on Linux, as the hardware-id helper shows, and there the picker's parsing is probably stricter or different, so the saved hour may not arrive.

The fix is to hand the picker text in its own display format, using ScheduleTime.ToString(@"hh\:mm"). Any picker that can show "HH:mm" should also parse it. The alternative is to set Value to DateTime.Today plus the TimeSpan. I prefer to keep the Text path the code already uses and give it unambiguous input. One edge case is that the "hh" TimeSpan specifier covers only the hours component, so a span of a day or more would lose its days. Schedule times should stay under 24 hours. A test should open the form with a known schedule time and assert that the picker shows it as HH:mm.